The test stub for the application's form-model factory in Syrofen.Water.Forms.Tests no longer satisfies its abstract base class. The base now requires a factory method for the pump curve plot viewer form model. The test project must compile again, and the stub must clearly refuse calls that no test is meant to make.

The stub in Syrofen.Water.Forms.Tests overrides each abstract factory member of its base and throws NotSupportedException from every one. Examples are NewPrototypeUserControlModel, NewScenarioAnimationOptionsControlModel and NewScenarioManagerUserControlModel. ShowWarning does the same, passing along its message. The base class now probably declares an abstract NewPumpCurvePlotViewerFormModel. It takes an element ID, an IApplicationModel, a PumpCurve, a PlotTimeMode, an IDictionary of selected times and a progress indicator, and it returns a PumpCurvePlotViewerFormModelBase. Until the stub overrides it, the test class will not compile.

I follow the file's existing pattern and throw NotSupportedException rather than build a real form model. The tests that use this stub probably never open a pump curve viewer, and a fake model would hide any call made by mistake. I write the types with their full namespaces so I don't have to add using directives for the Curves namespaces. The signature has to match the base exactly, including the non-generic IDictionary. No new test is needed. The requirement is that the test project compiles and that calling the method throws.